The stored setting for showing cycle-time-exceeded messages does not appear at start. Its menu checkmark stays out of step with the saved value. The network-function setting is also not saved correctly on close. Both menu items should reflect what was stored, and changes should carry over to the next start.

When the settings are loaded, the code syncs each menu item's Checked state with its field. For priv_b_ZyklusZeitMeldungenAnzeigen, though, it sets tsmiVirtuellerKanalToolStripMenuItem rather than tsmiZyklusZeitÜberschrittenMeldungToolStripMenuItem. So the cycle-time menu item never shows the stored value, and an unrelated item gets toggled instead. The fix is to point that assignment at the right item. I'm not adding a separate refresh path because the neighbouring lines already follow this pattern. The save on close has a similar problem: it writes "NetzwerkFunktion" from priv_b_NetzwerkLoggingAktiviert. That probably isn't the field the network menu item drives, so I'll write priv_b_NetzerkFunktionalität instead.

The test should set the registry values to true, start the program and check both menu items are checked. It should then click the cycle-time item and close with a password entry. On the next start it should confirm the cycle-time item is unchecked and the network flag is still true.